The friend list window no longer builds against the regenerated friend and relation message definitions. The relation enumeration and the decline-reason enumeration now use different member names, so the old constant names this window uses no longer resolve. The window should compile against the current definitions and behave exactly as before. The friend count shows only accepted friends. Online friends are listed first, then offline friends ordered by last online time, then sent requests. Names are coloured the same way, and each row gets the correct remove or decline button, with withdrawals still sent as cancellations.

Today the window tests `relations[cuid].relation` against `Relation.KBN_RELATION_FRIEND` in several places. It uses that test to count friends for the `FriendNumber` label. It uses it in the two `members.Where` filters that split online friends from offline ones, with offline friends sorted by `lastOnlineTime` descending. It also uses it to pick the name colour through `isFriend`, to choose the online or elapsed-time text through `isFriendRelation`, and as a case label in the switch that sets up `rejectButton`. Withdrawing a sent request calls `Friend.DeclineFriendRequest` with `DeclineFriendRequestReason.CANCEL`. The regenerated records, `FriendListElement` with its `relation` field and `GmsvDeclineFriendRequest` with its `reason` field, still use those enum types, but their members have been renamed. Every one of these references now fails to compile.

The cause is a naming change in the shared definitions, not a logic problem in this window. The fix is to point each reference at the new members: `Relation.friendship` for an accepted friend and `DeclineFriendRequestReason.Cancel` for withdrawing a request. I could keep the old names alive with aliases or constants that map onto the new members. That would leave two spellings of the same value in the project, and any future regeneration would drop the aliases again. The rename is purely mechanical, so renaming at each use site is the cleaner choice.

The risk worth checking is the numeric values behind the names. The records go through the Box/Unbox boxers and MsgPack, and `clear()` resets `relation` to `(Relation)0`. That means the wire value of a friend relation and of the cancel reason has to be the same as before. If the regenerated enum reordered its members, a plain rename here would compile while the window quietly misclassifies rows. I'll confirm that `friendship` and `Cancel` hold the same underlying values the old constants had. The other case in the `rejectButton` switch, the sent-request branch, keeps its label as it is. I still need to check that its member name also exists in the new enum. The comment above the reject handler already mentions the CANCEL and DECLINE reasons. It can stay as prose, but the request window that refuses incoming requests probably needs the same rename for its decline reason.

Other code that compares relations or passes decline reasons probably breaks the same way and needs the same treatment. That likely includes the friend request window, the profile screens, and anything reading `FriendListElement`. I'll search the project for the old constant names instead of relying on the compiler one file at a time. Behaviour here stays the same. Sent requests are still left out of the count. The online and offline ordering is kept. Sent-request rows still use the fixed blue `requestingButtonLabelColor`, and removing a friend or withdrawing a request still triggers `Reload()`.

A test should pin down several things. Given a mix of accepted friends and pending requests, the count covers only the friends. Online friends come before offline ones, offline friends are ordered newest-first by `lastOnlineTime`, and pending requests come last. A friend row offers `MessageData.FriendButton.RemoveFriend`, while a request row offers `DeclineFriendRequest` with the cancel reason. A round trip through `FriendListElement.Pack`/`Unpack` and `GmsvDeclineFriendRequest` should also keep the friend relation and the cancel reason intact.